In the memento restore path of the view-goto tools controller, the local that holds the work item cast to IMementoWorkItem is called workItem2. The name says nothing about its role and is easy to confuse with workItem. It should get a descriptive name so the restore logic reads clearly, with no change in behavior.

Right now the restore code either reuses a work item or gets one from MainMenuController.CreateOrActivateWorkItem. It then casts it with "as" to IMementoWorkItem and keeps the result in workItem2. If the cast succeeds and _specialMementoBehavior is set, it fetches the memento again from _tools.GetMemento(index), then calls Restore on the cast result. After that, RestoringWorkItem is set back to false. The only problem is readability. workItem2 reads like a second work item, but it is the same object seen through the memento interface.

I'll rename it to mementoWorkItem, which names the interface it is cast to. I'll update the null check and the Restore call to match. The variable is local to this block, so nothing outside it is affected. The cast, the null guard and the special-memento branch stay exactly as they are. Behavior doesn't change, so existing restore tests should still pass. There is no new behavior to pin down with a test.